The per-axis arrays in the Operate54 form (servo-on logic, move profile, repeat mode) are declared but never sized. Any handler that writes an axis's setting hits an unallocated array and throws. They should be usable for every axis number the form selects.

Right now SVON_logic, Single_axis_move_profile and Single_axis_move_repeat_mode are declared with empty parentheses. They stay Nothing until something dimensions them. The summary comment already says every write indexed by intChoiceAxisNo assumes that sizing has happened, with an upper bound of at least that axis number, and otherwise throws. The repeat-mode loop reads Single_axis_move_profile(intChoiceAxisNoa) whenever the motion_done call returns 0, so an unsized array breaks it too. I will give each array a fixed size at declaration, with an upper bound of 128, matching the Operate58 form and the other per-axis arrays such as int_factor and FA_Speed.

I could instead ReDim at form load, and that would also cover Single_axis_move_profile. But because that array is Public, outside code could replace it, and a fixed declaration keeps all the forms consistent. Axis numbers above 128 would still throw, so the axis selection range probably needs a look. A test should set each array for the highest selectable axis and confirm that no exception occurs.